When a progress bar tween starts, the bar's model can end up hidden for the whole tween instead of showing while it counts. The bar should stay visible from the start of the tween until it finishes, then hide as it does today.

Right now Tween activates ModelGO first and only then sets the start value and builds the scale tween. In the TweenToZero path it assigns CurrentValue = MaxValue, and the comment there says this assignment also updates visibility. So the CurrentValue setter probably toggles ModelGO itself. The other path probably also assigns a start value before tweening, which may hide the bar. Either way, any deactivation from the setter happens after our SetActive(true) and wins.

I won't change the setter's visibility rules, since other callers probably rely on them. Instead I'll make Tween activate ModelGO after all start-value and tween setup, just before DORestart, so nothing inside the setup can override it. The comment should then only claim that the start value updates the scale. Completion should still hide the bar, probably through TweenFinished. The test should check that ModelGO.activeSelf is true halfway through the tween, and that CurrentValue is 0 and the model is inactive once the tween has finished.